The MCX summary overstates its "total plus GST" figure. Brokerage and the CGST, SGST, IGST and UGST amounts appear to be counted twice. The total should count each charge once, so that it matches the MCX total-with-GST and the report's grand totals reconcile.

In this branch the code first builds `TotalPlusGSTMCX` from pay-in/payout, `IXVATO`, the exchange transfer charge, stamp duty, the other F&O charges, `BROKERAGEAMOUNT` and all four GST components. It then sets `TotalAmt` to that value. After that, `TotalPlusGST` takes `TotalAmt` and adds brokerage and the four GST amounts again. Any segment with brokerage or GST therefore shows those amounts twice in `TotalPlusGST`. The simplest correct fix is to make `TotalPlusGST` equal to `TotalAmt`. I prefer that to subtracting the charges back out or rebuilding the sum by hand, because the sum then stays defined in one place.

I am leaving `CFTotalMCX` and `TotalPlusGSTCHOLA` as they are. Whether `TotalPlusGSTCHOLA` should also include brokerage still needs a look against the report layout. Related work elsewhere tightens how charge names are sorted into these buckets by using exact matches. A test should build a summary with nonzero brokerage and GST and check that `TotalPlusGST` equals `TotalPlusGSTMCX`. A second check should cover zero brokerage and zero GST, where both old and new code give the same result.